Pressing Ctrl+C in a portfolio window that isn't the main window's own, such as one opened in a workspace, opens the credit request for the wrong client. It uses the main window's portfolio's trade code, or no code at all. The credit request should open on the client of the portfolio where the user pressed the keys.

Unless the active workspace is Start Page, Customer Care, Technical Analysis or World Indices, the menu handler that opens the credit request sets CreditRequiredUser itself. It takes cmbTradeCode.Text from m_PositonfrmOld or m_Positonfrm, depending on IsOldPositionForm, and uses an empty string when that form is null. It does this even when the call comes from CreditRequest, which has already set CreditRequiredUser to the code it wants. So a workspace portfolio's Ctrl+C, which probably goes through CreditRequest, has its trade code overwritten. The fix is to do that assignment only when there is a sender, meaning the call came from the menu. With no sender, the handler should leave alone the value CreditRequest put there. I prefer this to adding a parameter, because the sender already tells the two callers apart. The menu path keeps its current behaviour.

The test builds a PositionForm that is not the MDI's own portfolio and loads the clients with SetClientdetails(false). It sets cmbTradeCode to TRADER1 and invokes PositionForm_KeyDown with Control|C. It then checks that txtTradeCode on m_CreditReq reads TRADER1. Afterwards it closes the screen and restores ClientDetails.ClientDtl so other tests aren't affected.